The PlannedMaintenance view-model files carry a lot of unused using directives. They add noise, trigger analyzer warnings and make real dependencies hard to see. The AddGoodsReceipt view model and its siblings should keep only the imports they actually need, and behaviour must not change.

In the AddGoodsReceipt view model, two imports look dead: EvraTo.Framework.Common.Model.Technical and the sibling namespace ViewModel.Start.AddPurchaseOrder. Nothing in the file seems to resolve a type through either of them. The CreateVesselRequisition import stays, since the goods-receipt flow probably reuses types from there. Removing unused usings changes no compiled behaviour. The one risk is that an extension method or a type name resolves through a namespace that only looks unused. I want the IDE's unused-import analysis to confirm each removal rather than trusting my eye.

The same cleanup goes across the other PlannedMaintenance view models. Where removing a namespace would leave a type name ambiguous, as with SparePartScrollCollectionViewModel, a type alias pins it down. Where only nested members of Enumerations are used, a using static fits better than a namespace import. There is no runtime test to write. The check is that the solution still builds cleanly with no new ambiguity or missing-type errors.